When an ONIX conversion field uses the SPLIT operation and maps to a one-step path such as "RecordReference", producing the XML document fails as soon as a second split value has to be written. Each split value should instead come out as its own sibling element under the product, in order, the same as multi-step paths already behave. This matters so that single-level ONIX fields can carry repeated values.

In the Onix tool, when a value has to be written and the target element already holds one (currentElement is not empty), the code clones currentElement's parent, sets the value in the clone, and appends the clone to parent.Parent. That needs a grandparent. With a one-step path, the parent of the leaf appears to be the top node the path is resolved against, probably the Product element, whose Parent is probably null when the code runs. So parent.Parent.Add throws as soon as the second split value arrives. The existing comment already notes this limit.

I won't make the clone logic reach higher. For a one-step path there is no enclosing group to repeat, so cloning the parent would duplicate the whole product. The right result is simply another leaf with the same name placed beside the existing one. So when parent.Parent is null, I add a new XElement with currentElement.Name and the value to parent and return. Multi-step paths keep using the clone path, and I update the comment to say so. The test should build a ConversionField with SPLIT on ";" and target "RecordReference", feed "a;b" through GetXDocument, and assert that the Product has exactly two RecordReference children, "a" then "b". That pins both that nothing throws and that order and count are kept.